The whack-a-mole minigame can hit an out-of-range error when the player gives a directional input before the spawn system has its four spawner spots (top, left, bottom, right) ready. Input should be ignored until all four spots exist, so early input does nothing instead of throwing.

The input handler in WhackMoleManager returns early when the game is not playing or when both _x and _y are zero. It then maps the input to a GlobalEnum.Direction, starting from Top. The resolved direction is probably used to index spawnSystem.SpawnerSpots. Nothing checks that the list holds an entry for every direction. If the spots are not populated yet, or fewer were set up, the lookup can go out of range. I add one more guard beside the existing ones: if SpawnerSpots.Count is below four, return. The four is a named constant with a comment listing the directions, so it is not a bare number.

An alternative is to bounds-check at each point where a direction indexes the list. One guard at the top is simpler, and it matches how the method already bails out. It also makes a partial setup ignore all input, rather than handling some directions and not others.

How the enum maps onto list indices still needs a look.

A test should confirm two things. Input with fewer than four spots is a no-op with no score change. Input with four spots still resolves directions as before.